When a user field definition in a metadata import has already failed an earlier check, the importer still goes on to run the database-compatibility and field-name checks on it. This can add misleading "column incompatible" errors. It can also hit an unset FieldName, which throws and ends up in the catch block instead of producing a clean validation error. Once a definition has already failed, it should not be checked further. The user should see only the real errors, and the import should report failure in the normal way.

In this block, the importer fills in the six table names (Asset, Bin, Log, LogSheet, Playlist, TimeLine). It then calls checkIfColumnExist against each one in turn until one returns greater than zero. If any of them returns greater than zero, it adds UF_COLUMN_INCOMPATIBLE and sets success to false. Otherwise the else branch converts _UFResult.FieldName.Value to a char array to test the first character. The existing comment says this branch is only reached when the header passed. It also admits that FieldName may be unset after a header failure and that the exception then goes to the catch. So the flow currently depends on an exception for ordinary control flow. It also queries the database for a definition we have already rejected, and can stack extra errors on top of the real one.

The fix is to gate both branches on success. The compatibility test becomes success && (…the existing OR chain…), so short-circuiting skips every checkIfColumnExist call when an earlier check has failed. The else becomes else if (success), so the first-character check runs only for a definition that passed every earlier check. I could return early, but this code sits inside a larger method that probably does more work afterwards. Wrapping the conditions keeps the rest of the flow unchanged. One case matters here: if the compatibility check itself fails, success becomes false, but the else is not taken anyway, so the behaviour there is the same as before. I'll rewrite the comment to state the new guarantee that FieldName is set at that point.

A test should feed a definition whose header fails and assert two things: no exception reaches the catch, and only the header error is reported, with no UF_COLUMN_INCOMPATIBLE entry. A valid definition should still get both checks.